The client no longer builds against the current protocol definitions. Code that reads player resources names `ResourceType` members in several inconsistent styles (`RT_FOOD`, `PvpTicket`, `FOOD`, `Resource_Food` and others). None of these match the members the enum now has, which follow a `Res…` naming such as `ResFoodCurrency` and `ResPvpTicket`. The resource bar panel is one of the broken places. Every reference needs to point at the correct current member, so the project compiles and each counter, capacity label and tooltip shows the resource it is meant to show.

The resource panel reads player state in two ways. A few values come from direct fields: gems from `player.gemCurrency` and rating from `player.rating`. Everything else goes through `player.GetResource`, `PlayerMgr.Instance.GetResourceLimit` or `SnapshotUtility.GetResRateTips`, with a `ResourceType` argument. In this file those arguments are `RT_GOLD`, `RT_MANA`, `RT_FOOD`, `RT_PVPTICKET`, `RT_KP`, `RT_TOKEN` and `RT_ALLIANCE`. The enum's members are now named `ResGoldCurrency`, `ResAbilityCurrency`, `ResFoodCurrency`, `ResPvpTicket`, `ResPvpCurrency`, `ResTocCurrency` and `ResAllianceCurrency`, so none of the old names resolve.

The root cause sits outside this file. Other places, such as the PvP setup snapshot, notification manager, store item and mail manager, each spell the same resources their own way: `PvpTicket`, `PVP_TICKET`, `Resource_Food`, `RT_PVP_EXPERIENCE`, `RT_GAUNTLET_POINTS`. No single enum can satisfy all of those at once, and the codebase has drifted away from the actual definition. The enum is probably owned by the protocol layer, so the fix belongs in the callers.

The main risk is a wrong mapping, not a typo. Several old names don't obviously match their new counterparts, so I map them by what each widget displays. Mana becomes `ResAbilityCurrency`, since it is the ability currency. `RT_KP` feeds `PvpValue`, so it becomes `ResPvpCurrency`. This agrees with the store item, where the PvP currency case also moves to `ResPvpCurrency`. `RT_TOKEN` feeds `TocValue`, so it becomes `ResTocCurrency`, matching the store's TOC case. Alliance maps to `ResAllianceCurrency`, gold to `ResGoldCurrency`, and the ticket to `ResPvpTicket`. The food and ticket tooltips use the same food and ticket members as the counters, and the three capacity labels (food, mana, ticket) use the same members as their counters. Keeping those pairs aligned matters: a mismatch would compile cleanly but show a value against the wrong limit.

One alternative is to keep the old spellings alive through constants or a small alias layer. The many call sites suggest this, because they would then stay untouched. I'd rather not. It would preserve several names for one concept, which is exactly how the codebase ended up with three spellings for the food resource. Referencing the real members directly leaves one vocabulary and makes future drift show up as a compile error.

Beyond this panel, the same renaming has to reach every other `ResourceType` user. The pass also covers neighbouring protocol enums that drifted the same way: `MailOp` values in the mail manager, the `GameAdmin` bounds used to localize admin sender names, and the `HeroState` checks in the player snapshot. The `raidTicketValue` block in this panel still needs a look to confirm it doesn't use an old name of its own. The gem and rating lines read fields directly and don't change.

For verification, the first bar is a clean build. Beyond that, a test should fix the mapping itself. Give a local player distinct values and limits for each resource, refresh the panel, and assert that each counter and capacity label shows its own resource's number. Then check that the food and ticket tooltips request rate info for food and tickets respectively. Distinct values per resource are what catch a swapped mapping, such as mana pointing at the PvP currency.